The drug test-method codes include a name, MIC_Disk_Diffusion, that reads like a combined MIC and disk test but is really just another name for Etest. The zone and MIC column check uses it, and its comment repeats the wrong idea. The code should plainly say Etest, so that no one misreads which results turn on the R columns.

The zone and MIC column logic walks Globals.s_labDrugs from index 1. It sets NPerformed when a drug's TestMethod is Disk_Diffusion. It sets RPerformed when the method is MIC or MIC_Disk_Diffusion. In TorroTec.Drug.TestCodes, MIC_Disk_Diffusion is an alias that equals ETest, so the check already fires for Etest. The name and the comment ("combined MIC and disk test") both suggest something else. A reader could think disk-diffusion drugs feed the R columns, or could add a separate Etest case that does nothing. I am dropping the alias from the enum and writing ETest in the condition. I am also fixing the comment to say MIC or Etest. Because the alias shares ETest's value, runtime behaviour stays the same. That is why I am not adding a third comparison or changing the early exit once both flags are found.

Removing the alias means every other use of MIC_Disk_Diffusion in the project still needs a look. Code references will fail to compile, which makes them easy to find. Any string-based parsing of "MIC_Disk_Diffusion" from lab data would fail quietly instead, so that path needs checking too. A test should pin down three cases. An Etest drug sets RPerformed. A disk-only drug sets only NPerformed. A plain MIC drug still sets RPerformed.